When a batch email with an attachment goes to more than one recipient, sending does not finish cleanly. After the first message is sent, the attachment file is still held open. The next send then finds the file in use, and the user sees a "file in use" prompt or the attachment is left off. Every recipient in a batch should get their own message with the attachment, and the batch folder should empty as it does for a single recipient. The batch send test should cover the multi-recipient case.

In clsEmailMessage, each send runs inside a SyncLock and a Try/Finally, and the Finally block only calls mail.Dispose. I suspect disposing the message does not reliably release the file handles opened for its attachments, so the attachment file stays locked after the first send. With one recipient, as in the current test ABatchWithItsOwnTextSendsItLineByLineWithTheAttachment, nothing tries to open the file again, so the problem never shows. The second recipient's send hits the lock. The application then probably reports the file as in use and, depending on the answer, retries or skips the attachment.

The fix I want is to dispose mail.Attachments explicitly before mail.Dispose in that Finally. That releases the handles right after every send, whether it succeeds or fails, and the change stays local to the spot that owns the message. I could instead copy the attachment per message or add retry logic around the in-use check, but that only works around a handle we opened ourselves and should be closing. Other places that build MailMessage objects with attachments probably deserve a look for the same leak.

The test should send to currEntrantList(1) and currEntrantList(2) and wait for two mails and an empty batch folder. Every mail must contain Rules.txt, and the one addressed to cy@example.org still carries the expected subject and body. If the lock remains, the dialogs would block the run. So I pre-answer them with Cancel then Ignore. With those answers a regression shows up as a missing attachment rather than a hang, and the Assert.All check catches it.